In the sector-skin sprite binding, the local that holds the sector-skin icon names is called `list`, which says nothing about what it contains. Please give it a descriptive name so the bounds check and lookup read clearly. Behaviour must not change.

The method fetches the sector-skin names through GlobalSpriteNamesList.GetIconsNames with IconsListType.SectorSkins and keeps them in a local called `list`. It returns early when contentId is below 0 or at or past Count. Otherwise it takes the name at contentId and adds "_preview" when Preview is set. The comment above the check already says contentId indexes the sector-skin names list, but the variable name gives no hint of that. A reader who only sees `list[contentId]` has to look back to learn what is being indexed.

I am renaming the local to `skinNames` in its declaration, in the bounds check, and in the indexer. It is a purely local rename, so nothing outside the method needs to change. The comparisons stay exactly the same: `< 0` and `>= Count` return early, and in-range values pick the same sprite. No new test is needed. Existing coverage of out-of-range ids leaving the sprite alone, and of the preview suffix, should still pass.